The in-game popup menu always offers "Same deal again", even in Poker. A Poker battle is dealt anew every time, so there is no fixed deal to replay and the option means nothing there. Poker's menu should leave it out, while Pyramid and the other deal-based games keep it.

Right now ManagerMB builds the footer's popup menu with three entries in a fixed order: restart (VAL_BTN_GAME_RETRY), same deal again (VAL_BTN_GAME_AGAIN), and back to game mode (VAL_BTN_GAME_MODE). It adds them the same way for every game. Poker reshuffles each battle, so VAL_BTN_GAME_AGAIN has no saved deal to go back to. It should simply not be offered there. I'll gate that one entry on isWinDeal, which I take to be true for the deal-based games and false for Poker. I'm choosing to drop the entry rather than disable it or send it to the restart handler, because a disabled or renamed item would still promise a replay that can't happen. I should still check how isWinDeal is set for every game mode, so the entry doesn't vanish from a game that does support replay.

The footer test should cover both sides. In Pyramid, the menu still shows "Same deal again", and "Back to games" still loads GameMode. After Battle.start puts Poker up, the menu shows "New game" and "Back to games" but not "Same deal again".